Finishing a round doesn't reliably count toward "level played" totals, so unlocks that depend on them, such as editing a character's weight, can fail to appear. Hitting Toon's Christmas hat 20 times also reports the elephant's achievement instead of Toon's. Both should behave correctly.

Right now the per-level counter only goes up in the later achievement block: `Global.save.SetLevelPlayed(Global.level)` runs just before the "played 10 times" checks. `CheckPlayedGames` reads `GetGamesPlayed()` without recording the current level first. Anything that reads the per-level count earlier, or on a path that never reaches that block, probably sees a stale value. I'll record the level at the top of `CheckPlayedGames` and drop the later call so a round is never counted twice. The later `GetLevelPlayed(1) > 10` checks still see the updated count, as long as that block runs after `CheckPlayedGames`, which I still need to confirm. In the Toon branch, the `BonnetNoel` case reports `ElephantChristmasHat_20`, which is a copy-paste slip. It should report `ToonsChristmasHat_20`.

Separately, `AlertMessage` overwrites its `unlockCharacterSettings` prefab field with the spawned instance. A second alert would then clone that instance, not the prefab, so it should go into a local variable. The round test should call `SetLevelPlayed(2)` a few times, then play another round. It should assert that the weight setting unlocks and that the alert body starts with "You can now edit the weight".